The optimal-shift-point alert sound only plays while the shift-lights page is open. If the user switches to another page, such as settings, and the sim reaches the shift point, no beep sounds. The alert should sound whichever page is showing, because it warns the driver mid-drive.

Right now the scene setup builds the shift-lights element and creates its OSPBeep sound through OspSound(name, parent). That parents the sound object under the shift-lights panel. The object holds an AudioSource and the gear-progression logic. Being a child of the panel, it probably goes inactive or stops updating when the user navigates away and the panel is hidden, so the beep never fires on other pages. The fix is to stop parenting it to the panel and leave it at the scene root, since nothing about the sound is visual. That also means OspSound no longer needs a parent argument. I could reparent it under some always-active object instead, but the root is simpler and needs no extra node. The slider and dropdown still live in the panel, which is fine because they are controls.

The test has to prove the beep plays while another page is open. Instead of starting the test sim directly through SteeringWheelTestScript, it should open SETTINGS with its button and turn the sim on with TestSimToggle. It then waits for beep.isPlaying, and the cleanup turns the sim off through the same toggle.